Code that refers to edit parameters by kind through the EditParameterItem class has no named set of parameter numbers there to use, so it probably does not build. A typed set is needed that stays in step with the existing EditParameterIndex numbering.

EditParameterItem already carries a Number. Its comment says Number matches an EditParameterIndex constant and is what the cell-template triggers compare. The only numbering today is those loose constants, and other code probably expects a typed set nested in EditParameterItem. I'll add an enum inside the class with ten members at 0 through 9, in order: CsvTsvConvert, RemoveLineFeed, RemoveCharacter, Tax, Comma, PriceSymbol, AddChar, AlignmentJoin, Replace, ZeroFilling. A comment will note that the values equal Const.EditParameterIndex.

I'll keep the explicit integer values rather than switch Number or the triggers over to the enum. That way Number and the cell-template comparisons keep working on plain ints, and a cast moves cleanly in either direction. The main risk is drift. I still need to check each value against Const.EditParameterIndex, because I am assuming the constants use this same order. A test should cast every member to int and assert it equals the matching EditParameterIndex constant. It should also check that exactly ten members exist, so a parameter added later cannot go out of step unnoticed.